When I pick column data and add it to the column table, the quantity (数量) is always written as 1, even when the picked data includes a count. The table should show the picked count, falling back to 1 when there is none, so quantities come out right.

The pick routine already has a local sCount that is reset to "" at the start and is probably filled from the picked text. The code that fills the grid does not use it. When 柱编号 is filled from textBox_zhuhao (checkBox_dybh unchecked), it hardcodes dgv["数量", i] to 1. That code runs in a different method from the pick, so the local value is out of reach. I'll make sCount a class field, keep the reset at the start of picking, and write Math.Max(met.IsNumeric(sCount), 1) into the quantity cell.

I'm assuming met.IsNumeric returns a number for the string, probably 0 when nothing parses, and that still needs a check. Taking the max keeps an empty or zero count at 1, which matches the old behaviour. The existing pick test expects 1 for KZ1. Its picked texts probably include a count of 2, so the expected 数量 should become 2. The other cells stay as they are.